The code base has many casts that do nothing, such as converting a value to the type it already has. In the 1D pixel shader resource texture constructors, each one casts the data length to int before passing it on. These casts add noise, trigger redundant-cast analyzer warnings and hide the real types. They should go, with behaviour left exactly as it is.

Each `PixelShaderResourceTexture1D` constructor builds its texture description from `checked((int)data.Length)`, paired with a precision and channel depth: 8-bit uint, 16-bit normalized, 16-bit float, and 32-bit float with one or four channels. `data` is probably a span or array, so `Length` is already an `int` and the cast changes nothing. The same redundant-cast cleanup runs through other files: `samplingOffsetsRle.Length` passed to `CreateResourceTexture1D` and `ShaderConstants`, `(nint)` casts on span lengths, and `(long)` widenings that implicit conversion already does. I apply the same rule here and remove only the cast.

I keep the `checked(...)` wrapper. With no conversion or arithmetic inside it, it no longer does anything, but keeping it makes the edit smaller and matches the oil-painting and median-sampler call sites. The one real risk is a `data` type whose `Length` is `long` or `nint`. The compiler would reject that rather than silently change behaviour, so a clean build is the main check. A texture creation test with a few elements should give the same width and format as before.